The music volume setting is not honoured everywhere. Ambient music tracks and the death jingle play at full volume whatever the player has chosen. Every music source, including the one that plays on death, should follow the chosen music volume so the setting behaves consistently.

Right now the HUD sound scene test expects the ambient music sources to sit at volume 1 after playback starts and after a crossfade with ChangeMusic. So the music volume setting is probably not applied to them. AudioOnDeath sets ignoreListenerPause and ignoreListenerVolume and then calls Play, but it never sets the volume. Because it ignores the listener volume, no global mixer setting can turn it down either. I plan to assign MySettings.MusicVolume to the source directly in AudioOnDeath. The ambient fade path probably needs the same treatment: instead of fading to 1, it should fade toward the settings value. That code still needs a look.

In the test I set MusicVolume to 0.5 before building the scene. I then check that the first track, the crossfaded second track and the "Death" AudioSource all end at 0.5. A value other than 1 is what shows the setting is applied and not left at the default. MusicVolume is static, so the GameTest base constructor has to reset it to 1. Otherwise one test's value would carry into other tests.